The bag and artifact-row tests do not use the UI. They set the bag's filter field directly, call the bag's use and sell methods, send the close, sort and sell messages by hand, and invoke icon-tip and wear handlers in code. Comments in the tests say these views have no buttons yet. Because of this, a broken tab, close, sort, sell, use, icon or wear button would still pass. The tests should work the way a player does: open the bag, tap its tabs, buttons and entry icons, and tap the artifact row's equip button. They should check the same outcomes as before.

At present `OpenBag` writes `BagFrame.currentFilter` and then sends `ButtonInventroyMsg`. `CloseBag` sends a `CloseBag` GUIMsg. Sorting sends a `SortBag` QuickParamMsg with `_int = 1`. Using and selling call `BagFrame.BagUseItem` and `BagFrame.BagSellItem`, or open `UseCountFrame` directly. The confirm test sends `SellBagItem`. Icon tests call `UIUtils.OnIconClickShowTips`, or fill and activate `ArtifactAdventureListFrame` by hand. The artifact row calls `ArtifactSingleItem.OnWearBtn`. The comments explain why: there were no buttons to tap. None of these paths checks that a tappable control reaches the handler, and closing a gap like that is the point of these UI tests. The buttons should exist now, but I still need to check each path against the prefabs.

I'll change `OpenBag` to take a tab index instead of a filter. It opens through the main UI message as before, taps `Tabs/Down{tab}` when the tab is not 0, and waits until the first cell's icon shows the expected sprite. Tab 0 is the default item tab, so it needs no tap. I'll drop `CloseBag` and tap `Bag/Close` in every test. Each test opens the bag, so each should close it and leave the frame inactive for the next test. Tapping instead of calling the handler also means each button's handler has to be wired up, so every button gets exercised.

The filter test changes the most. It gives both a gem and an item, opens on tab 0 with `item_stamina`, taps `Down2`, waits for the count "7", and asserts that `currentFilter` is `eGem`. The tab, not the test, now drives the filter. Closing should still reset the filter to `eItem`, and the test keeps that assertion. The sort test opens the bag with an item and taps `Bag/Sort`, still expecting request type 1. That pins down what the sort button itself sends. Use, use-several and sell tap `Cell/ItemUse`, which probably acts as use or sell depending on the item. In the sell test the single item is sold first. I'll close the bag, give the three-count item and reopen, so the first cell is the new item and not whatever is left of the old one. The confirm test taps `Bag/Sell` instead of sending `SellBagItem`. Its final wait for an empty count goes away, because the close assertion covers the ending.

For the icon tests, the bag has to actually hold the entry on the right tab. For the artifact I remove any existing artifact with `ArtifactGid + 1`, add one, and open tab 3 on `artifact_2`. For the material I do the same with `ArtifactGid + 2` and tab 4 on `material_1`. The fragment opens tab 5 as before, and the test taps the icon instead of configuring the adventure list frame by hand. The item icon test opens tab 0, taps the icon, and now also checks the name `item_50000003`. That confirms the tip belongs to the tapped entry and not to some other item. The extra `RunFrames(1)` after the artifact tip should not be needed, since tapping runs the client. If it turns out to be needed, I'll put it back.

One edge case is the `RunUntil` wait on the first cell's icon. It needs that entry to sort first on the tab. The added artifacts and materials use fresh gids, and I remove duplicates first, so leftovers from other tests should not push them down.

Finally, the artifact row test taps `Buttons/Equip`, which the test already asserts is shown, instead of calling `OnWearBtn`. The reply and the `artGid` assertion stay as they are.